Some local variables are named in PascalCase, such as ValueLong in the hex-parsing branch of the numeric up-down control. That clashes with the camelCase convention used for locals elsewhere and makes them look like properties next to MinValue and MaxValue. They should follow the convention, with no change in behaviour.

When the text is parsed as hex, the control calls Int64.TryParse with NumberStyles.HexNumber and puts the result in a local named ValueLong. If that value is above Int32.MaxValue but no more than UInt32.MaxValue, and either MinValue < 0 or MinValue >= MaxValue, it casts to int, which reinterprets the bits. Otherwise it clamps to the Int32 range. Because ValueLong is PascalCase, it reads like a member of the control, which is confusing when it sits beside the real properties MinValue and MaxValue in the same expression.

I am renaming it to longValue and leaving the logic alone. Wrapping the conversion in a helper would be a separate change. Other locals across the project with the same problem, such as AboutWindow, InterfaceItem and ID, get the same treatment alongside this. A test should pin the unchanged behaviour: with a negative MinValue, "FFFFFFFF" gives -1; with MinValue at least 0 and below MaxValue it clamps to 2147483647.